The factory helper classes in the MyDac namespace wrap every `new` expression in a cast to the very type being constructed. These casts do nothing, clutter the code, and set off redundant-cast warnings. The helpers should build and return objects directly, with the same behavior as today.

In the nested `km` class, the static constructor assigns `agp` from `new Devart.MyDac.TMySQLAPIEmbedded.km()` and wraps that expression in a cast to `km`. The factory method `__n44d8890f883820620ec58307` wraps `new Devart.MyDac.TMySQLAPIEmbedded()` in a cast to `TMySQLAPIEmbedded`. A `new` expression already has exactly that static type, so both casts are identity conversions. The compiler emits nothing for them, and the method returns `object` anyway. I drop the casts and keep the constructor calls, the field assignment and the following `RunClassConstructor` call as they are, so the order of initialization does not change.

The same pattern appears in sibling helpers: `TMySqlNet.kq`, `TMySQLAPI.kl`, `TMySqlBind.ku`, `TMySQLInfo.kx`, the one that takes a `Len` argument in `TMySqlBinds.kt`, and others. I clean those up in the same way so the style stays consistent. No new test is needed. Existing tests should still create instances through these factories and get the expected runtime type.